When a synchronisation targets a table that does not yet exist on the destination, the CREATE TABLE text built from the source's definition is malformed and cannot run. The destination table should be created correctly so the first synchronisation into a fresh database succeeds.

The method cleans the MySQL CREATE text by stripping backticks and newlines and turning int(11) into int. It then cuts the text at the first "))", where the key list ends and the column list closes. It uses IndexOf("))") + 1 as the length. That keeps only the first of the two parentheses. The closing parenthesis of the column list is dropped, so any definition ending in something like "primary key (id))" becomes an unterminated statement and the CREATE fails on the destination. The existing comment even describes this behaviour, so the code does what it says; the intent itself is wrong. When "))" is missing, -1 + 1 happens to give an empty string, and that result is the one I want to keep.

I'll store the index and keep both characters, using fim_ + 2. The not-found case becomes an explicit check that returns "" instead of relying on the -1 + 1 arithmetic. That keeps the "no CREATE is run" behaviour, and it stays correct now that the offset is 2, where -1 + 2 would wrongly keep one character. I leave table options after "))" dropped, as before. The charset caveat in the trailing comment still stands and probably needs a look later. A test should run a synchronisation into an empty destination for a table with a primary key, then check that the rows arrive.